Several table-definition builders in FenteLor, m2wparameterconfig among them, put the new TableDefinition into a temporary variable and then return that variable on the next line. The extra local is noise. The builders should return the definition directly so they read consistently, with the same table name, columns, indices, space, type and owner as before.

Right now the m2wparameterconfig table-definition method builds its columns and two indices. The second index, on columns[6] (userpromptnum), is deliberately non-unique. The method then constructs a TableDefinition named "m2wparameterconfig" in DbSpace.DataCurrent with owner "dranerel", stores it in tableDef, and returns it. The local does nothing. It is a pattern repeated across many of these generated-style classes, and I'm cleaning it up everywhere at once: the grid and menu-list web parts, paths, ocrlog, the redirect and feedback tables, and others. In one place the same pattern shows up as a key value from KeyGenerator stored in a local before being assigned.

I'm returning the constructor call directly instead of adding any helper or shared factory. A factory would be more change than the problem deserves, and the arguments differ per table anyway. Behaviour must stay identical, with the same arguments in the same order. So the only real check is that each table definition still compiles and yields the same name, space, type and owner. Any existing schema-comparison tests should keep passing unchanged.